Daily weather groups keyed on 29 February from a non-leap source year fall back to the current year. When the current year is not a leap year, that fallback throws too, so the aggregation breaks. Leap-day data should still produce a valid date in any run year.

Today the loop builds a DateTime from group.Key's Year, Month and Day. If that throws, the catch builds a second DateTime with DateTime.Now.Year and the same month and day. For 29 February this retry only works when the code runs in a leap year. Any other year throws again from inside the catch, and nothing handles that second exception. The comment already warns that the result depends on when the code runs, but it still assumes the fallback itself succeeds.

I'll keep the current-year fallback and, only for month 2 day 29, step the year back until DateTime.IsLeapYear holds. That picks the latest leap year up to now, which stays close to what the comment promises and always terminates within a few steps. Other invalid dates keep their existing behavior. I'm not mapping to 28 February or 1 March, because that would silently change the day. The comment needs updating to describe this. A test should pin that a 29 February key from a non-leap year yields a valid leap-year date. It would help if the clock were injectable, since DateTime.Now is read directly.